The rectangle and value interpolation helpers on RectOperations carry meaningless names, so every call site in the animation code is hard to read. A reader of the drawing loop cannot tell which call does an eased rectangle interpolation and which does a plain linear fade without jumping to the definitions. The helpers should have descriptive names that say what they compute, and all callers should use them. Behaviour must not change: the same easing modes, progress values and results as today. This matters for anyone maintaining or debugging the animation and fade code.

In this file the animation update code calls into RectOperations several times. The main animated rectangle and each ghost rectangle in the trail loop are computed with the same rectangle helper, passing start and end rects, an elapsed/duration progress value, and the easing member RectAnimationEasing._x_x_x________x_xxx. The move animation uses the same helper and easing again. The fade block calls a different helper with two values and fadeElapsed/fadeDuration, and the result is assigned straight to a field. None of these helper names says what it does, so the only way to know is to read RectOperations.

Looking there, the rectangle helper returns end once progress reaches 1. Otherwise it switches on the easing and builds a new SKRect by applying a per-component function to Left, Top, Right and Bottom. From how each case is used, the per-component functions are ease-out quad, ease-in quad, ease-in-out quad and linear. So the rectangle helper is really an interpolation entry point. The two-value helper used for the fade is the linear one, the same function the linear easing case applies to each component.

The fix is a rename. The rectangle helper becomes Interpolate, and the per-component helpers become EaseOutQuad, EaseInQuad, EaseInOutQuad and Linear. I am keeping the signatures as they are: same parameter order, Single progress, and the RectAnimationEasing argument. That way every call site changes only its name. I am leaving the enum member names alone. Renaming them too would be tempting, but it would touch more call sites and is a separate clean-up. I also will not collapse the fade call into Interpolate with the linear easing member. That would route the call through the progress >= 1 check and the switch instead of calling Linear directly. I have not confirmed that Linear behaves the same at progress 1 and above, so it could change results there, and this is meant to be a pure rename.

Other callers need updating as well. Elsewhere a height animation calls the ease-in-out helper directly on _laggingHeight and _targetHeight, so that call has to become EaseInOutQuad. Other files probably call these helpers too, and I need to search the project for every remaining use of the old names so nothing fails to compile. If anything reaches these methods by reflection or by a string name, a rename would break it silently. I should check for that, though it seems unlikely for static math helpers.

There are no new edge cases, because no arithmetic changes. Progress can still go past 1 in the trail loop and the move code. Interpolate still clamps that by returning end, and the fade path still passes its raw ratio to Linear exactly as before. The exception thrown for an unknown easing value keeps its existing message argument untouched.

A test should pin the behaviour down, not the names. Interpolate with each easing mode at progress 0, an intermediate value and 1 or above should give the same rectangles as before. Linear and EaseInOutQuad on scalars should give the expected midpoints. A build of the whole solution is the main check that no caller still uses an old name.